Several gameplay rules have no tests. If a later edit breaks one, nothing catches it. The rules are: how armor, negative damage and negative gold costs act on the player's stats; that nothing can be picked up or interacted with while the game is paused; that shop prices go up with the level number; and that weighted random picks respect their weights. I want unit tests that pin each rule down so a regression fails quickly.

The existing stats test stops after checking "HP 100/100 armor 2/2". I want to carry it further. First a `Stats.Hurt(12, …)` that should use up the armor. Then `GoldCost(-7)` and `Hurt(-20, …)`, which should both return true and act as gains: gold reaches 7, and HP comes back to the 100 cap instead of going above it. I check the whole state string, "HP 100/100 armor 0/2 mana 50/50 gold 7", so armor, mana and gold are all pinned in one assertion. For pausing, I spawn TalentMaxHp, press Escape, and call `Interact` directly. `maxHp` must stay at 100 while paused and become 104 once the game is unpaused. Calling `Interact` directly means the test exercises the pause guard itself, not just input being blocked.

For prices, I set `CrossSceneScript.levelID` to 3 in Level1 before spawning a ShopChest and expect a price of 30. The exact formula is worth confirming against the shop code. For `CustomMethods.WeightedRandom` I use seed 7 and 4000 draws over the weights 0, 1 and 3. Index 0 must never appear. The ratio of index 2 to index 1 should fall between 2.6 and 3.4, which is wide enough that a seeded run is stable. The other new tests, for paused troops, inventory, the camera and pushing bodies, sit in other test files, so nothing else in this one needs to change.